The main window's status bar has a retainer panel, but it does not show the retainer state of the connected 96-well shuttle. Operators need to see that state, such as "Retainer OPEN", as soon as a device connects. The panel should be blank again once the connection drops.

The status handler in the main form already reads acceptedDeviceStatus when it is non-null. It checks acceptedDeviceStatus.retainer against DllInterface.MWA_STATUS.OFF to set the connection text, for example "96-well Shuttle not connected". The statusBarRetainer panel is never written, so it stays empty. I could add a separate refresh path for the panel, but the branch that already handles an accepted status is where the retainer value is known. Setting statusBarRetainer.Text to "Retainer " plus the enum value there updates it on every status report, so it shows at connect time. The enum's text form gives labels like OPEN without a lookup table.

The disconnect path already clears acceptedDeviceStatus and sets "No connection". It also needs to clear the panel, or a stale retainer state would stay on screen. A test should connect an emulated device whose retainer is OPEN and pump until the panel holds text. It should then assert the text is "Retainer OPEN".